The generated protocol property classes are full of explicit casts on plain numeric literals and on values passed to number formatting, for example `(byte) 2`, `(uint) 315` and `(decimal)` around a byte mute value. They add noise, make the generated code harder to review, and hide the few conversions that actually matter. Please clean these classes up so literals and arguments carry no cast the compiler already supplies. Behaviour must stay exactly the same: the same clamping, validation, defaults, parameter numbers, sizes and property IDs, and byte-for-byte identical command payloads.

Right now the RxLEVEL class writes nearly every numeric literal with a cast in front of it. The mute setter clamps against `(byte) 2` and `(byte) 0`, the ID setter clamps against `(uint) 4294967040` and `(uint) 0`, and every static getter such as `TIMP014VoIP_RxLEVEL_LEVEL_GAIN_PropertyID` returns something like `(uint) 311`. The defaults assign `(byte) 0` and `(uint) 0`, and the payload builder wraps the byte mute value in `(decimal)` before handing it to `C1Packet.ConvertNumberToString`. The other property classes in this namespace follow the same pattern with `(Byte)0`, `(UInt32)0`, `(UInt16)(0)` and `(Decimal)`.

None of these casts changes anything. A constant integer literal that fits the target type converts implicitly when it is assigned to a byte, ushort or uint, or returned as one, so `return 311;` from a uint getter and `= 0;` into a byte property compile to the same constants. In the comparisons the byte or uint operand is promoted anyway, so `setvalue > 2` behaves like `setvalue > (byte) 2`. The literal 4294967040 is too big for int and is typed as uint already. Because the gain values are passed without a cast, `ConvertNumberToString` probably takes a decimal as its first parameter, and byte converts to decimal implicitly, so the explicit `(decimal)` is redundant as well.

I could leave the generated files alone, or add a comment explaining that the casts are harmless. But the casts make the rare conversion that does matter, such as `(int) TIMP014VoIP_RxLEVEL_LEVEL_LABEL_MaxParameterSize` for `PadRight`, look like every other line. So I remove only the redundant casts on literals and on the formatter argument. I keep the needed one to int, because uint does not convert implicitly to int. I also keep the structure of the setters and the validators exactly as it is, so this stays a purely textual cleanup with no change in logic.

The one real risk is overload resolution. If `ConvertNumberToString` has, or later gains, an overload that takes an integer type, then passing a bare byte could bind to that overload instead of the decimal one and change the formatting. I need to check the overload set in the C1Packet class before dropping the `(decimal)` casts, both here and in the ALC, AEC, AVAHI, CALRANEX, boost-gain, EBUSS and FBE classes. Comparisons such as `setvalue < 0` on unsigned types were always false and stay always false, whether or not the 0 has a cast. Some compilers may flag them, so I will watch the build output, though the behaviour does not change.

The same sweep has to cover the sibling classes so the namespace stays consistent. That includes default assignments, `UInt32 len = 0` in `GetEPAPayloadLength`, the `subBlockNumber==17 && parameterNumber==1` check in `GetEPAMacroString`, and the formatter calls. If these files come from a generator template, the template probably needs the same edit, or the casts will come back on the next regeneration. That is worth looking into.

Tests should pin down that nothing observable moves. `GetEPACommandPayload` should produce identical strings for the default values and for some edge values: mute at 0 and 2, a mute value above 2 clamped down to 2, and an ID above 4294967040 clamped to it. Every static ParameterNumber, MaxParameterSize and PropertyID getter should return the same numbers as before, for example 311 through 315, 5480, 65538 and 65539. `SetDefaultValues` should leave the mute and ID at 0. A payload check for one of the byte-switch classes, such as the ALC enable defaulting to 1, would confirm the formatter still picks the decimal path.